In the free-choice patient group, the location search only encodes non-ASCII characters when the second field (district) is also part of the criterion. A location entered only in the first field stays unencoded and does not match names stored with characters above 255 as \uxxxx. The encoding should apply whenever conversion is enabled.

The criterion method builds the search string from the first field's condition. It then appends a second condition joined with " and " and fills in §feld§ and §eingabe§ from abfrageFeld2 and kriteriumSucheText2. The call to Kodierung.EncodeNonAsciiCharacters, guarded by zeichenkettenKonvertierung, sits inside the block that handles that second condition. So when only the first field takes part, the step is skipped and a value like "Łódź" goes out unencoded. That cannot match the database, which probably stores characters above 255 as \uxxxx escapes.

I am moving the encoding after the block, just before the return, so it runs once on the finished criterion in every case. Encoding each part separately would invite double encoding when both fields are present. The test should set zeichenkettenKonvertierung to true and fill only kriteriumSucheText with "Łódź". It should then check that the combined search reads alltrim(diab.ort) == '\u0141ód\u017a', with ó left as it is.